The road-opening code in CrossSectionReader is hard to follow. Its local variables and out-parameters are named after "profiles", "filename" and "source/range POB" values. In fact they hold a road's HAL index, its road name, its vertical alignment name, cross-section and template flags, and start and end stations. The "undefined" sentinel is also written out as a bare numeric literal in many places. I want this code to read in terms of the road model it deals with and to use one named sentinel. Behaviour, the values passed to the native API and the resulting road info must stay exactly the same.

The method that opens a road calls ReadRoadData and then ComputeStationPoints, and builds a ProRoadInfo from the results. The names along that path are misleading. What is called profileIndex is the value TM_GetRoad writes into its HAL slot. The same value is then passed to TM_GetHal, TM_GetRoadway, OpenXsections and TryLocateStationPoint, so it is a HAL index. The string called profile or profileName is read from the buffer right after TM_GetRoad, which makes it the road name. The one called filename is read after the roadway and vertical alignment lookup. Since halName already sits beside it, valName fits better. The two flags manyProfiles and foundValue, and the four station points sourcePOBFirst/Last and rangePOBFirst/Last, get names that describe what they hold: hasXSection, hasTemplate, startStation/endStation and halStartStation/halEndStation.

I am choosing a pure rename rather than a restructure. Other parts of CrossSectionReader, such as TryGetPolyline, OpenShape and the cache entries, are moving to the same vocabulary at the same time. Keeping this file a rename makes it easy to check that nothing shifted. Every out and ref argument keeps its position. Only the identifier changes, so the P3EngVcAPI calls receive exactly what they did before. Argument order matters most at the ProRoadInfo constructor and the ComputeStationPoints call. The old code passed halName, filename, profile, manyProfiles and foundValue, in that order. The new code must pass halName, valName, roadName, hasXSection and hasTemplate in the same slots. I still need to look at the ProRoadInfo and ComputeStationPoints parameter names to confirm that my new local names match what those slots actually mean.

The second part is the sentinel. -9.99E+27 is written out for station, elevation, pc_x, pc_y, the next-segment coordinates and slope, and stationPC, stationExit and length. I will replace each with UndefinedValue, which the OpenShape code also uses. This only stays correct if that constant is exactly -9.99E+27. Two places depend on the exact value. One is the comparison stationPC != UndefinedValue in the parabola loop, which is an exact floating-point equality. The other is NLConstants.IsMissingValue(nextSegmentX), which has to keep recognising the sentinel assigned to nextSegmentX. If UndefinedValue differed even slightly, the exit-station search and the next-segment slope logic would both change silently. So I will confirm where the constant is defined and what its literal value is.

One edge case to keep intact is the fallback in ReadRoadData. The current index is saved in previousHalIndex before TM_GetRoadway. If the call fails and leaves a negative index, the saved value is restored and the method returns true. Any other failure goes down the other branch. The rename must not touch that flow. The cleanup branches that call TM_DeletePolyseg on horzAlignmentPS when OpenXsections or ComputeStationPoints fails also stay as they are.

Beyond this file, I should search for any remaining callers or documentation comments that still say profileIndex, profileName or filename for these values. The comment above ReadRoadData still speaks of "profile information", which is acceptable since it does describe the vertical profile points. The comment near the ProRoadInfo construction also still mentions "the opened profile".

A test should open a known road and check that the resulting ProRoadInfo has the same HAL index, road name, HAL name, VAL name, flags, station points and profile point list as before. It should cover a road with a symmetric parabola vertical curve, so the stationPC sentinel comparison and the high/low point insertion are exercised. It should also cover a road where TM_GetRoadway fails with a negative index, to pin down the fallback to the original HAL index.